The settings serializer's Serialize method calls its Hashtable parameter "addresses", even though it receives arbitrary settings. This misleads readers and IDE tooltips about what the method accepts. The parameter name should say that it takes general settings, with no change in behaviour.

Serialize takes a Hashtable called addresses. It writes that table with BinaryFormatter to settingsFile plus ".tmp", closes the stream, and then moves the temp file over settingsFile, overwriting it. Nothing in the method is specific to addresses, and the class lives in the SettingsSerializer namespace, so the name is probably left over from an earlier, narrower use. It makes anyone reading the signature, or a caller's tooltip, think only address data belongs here.

The fix is to rename the parameter to settings and update its single use in the binaryFormatter.Serialize call. The file format, the temp-file-then-move logic and the exception handling stay as they are. Callers that pass the argument by position are unaffected. Any caller that uses the named argument "addresses:" would break at compile time, so I still need to check for that across the project. No new test is needed beyond confirming that the existing round-trip of a settings Hashtable still passes.